Search filters that include an amount range build their SQL text with the amount written in the server's current culture. Under a culture that uses a comma as the decimal separator, a value like 12.5 comes out as "12,5", which breaks or distorts the query. Amount filters should produce the same correct SQL whatever the server or user culture is.

Right now, when `Amount_1` or `Amount_2` has a value, the code calls plain `ToString()` on it and passes the result to `Utils.valNull` as a literal in the stored-procedure call string. That formatting follows the thread's current culture, so a fractional amount can come out with a comma. Inside a comma-separated parameter list, that either splits into an extra argument or becomes a bad literal. The integer FKs next to it don't have this problem, and the dates already go through `Utils.ToDateString`, so the amounts are the part to fix. The same pattern appears in many other models, and they all need the same fix.

My plan is to format with `CultureInfo.InvariantCulture`. The nullable can't take a format provider directly, so I'll use `?.ToString(CultureInfo.InvariantCulture) ?? ""`. The `HasValue` guard already rules out null, so the fallback never actually fires. Moving these builders over to real SQL parameters would be a much bigger change, so I'm keeping to a targeted fix here. This file probably needs a `System.Globalization` using if it doesn't already have one. A test should set the current culture to a comma-decimal one, build the string with something like 1234.5, and assert that it contains `@Amount_1=1234.5`, with a dot and no group separator.